The soil-nail wizard form is hard to maintain because its handlers and helpers have opaque one- or two-letter names. The Excel export, preview-window and transfer buttons are wired to methods called Z, z and aA. The chart's paint handler is a, the shared section-drawing routine is A, the view-highlight enum is aov, and the shared filter/map holder is aox with an instance called cjz. The wanted outcome is that each of these has a descriptive name saying what it does, so the form can be read and changed safely. Runtime behaviour must stay exactly the same.

Today the form's constructor wires the result chart's Paint event to a(e.Graphics). The report buttons go to RaporuKaydet, but the Excel, preview and dev test-report buttons are wired to Z, z and aA. OnizlemeModu maps the selected tab index to a member of the enum aov. OnizlemeyiCiz passes that value into the static A, which draws the wall section into a given size. A is also what a calls for the chart, always with aov.A, and what the PNG export uses on a bitmap. None of these names tells a reader which routine exports, which opens a preview and which draws. That is the whole problem: this is readability, not a bug.

I intend to rename, not restructure. Z becomes ExcelAktar and z becomes OnizlemePenceresiniAc. aA, which validates the result and closes the form with the transfer signal, becomes SeveAktar. a becomes SonucCiz and the static drawing routine A becomes DuvarKesitiniCiz. The enum aov becomes OnizlemeVurgusu, since it selects which element the drawing emphasises. The helper class aox becomes SuzgecVeDonusumler and its single instance cjz becomes Ornek. I could also merge the chart's lambda with the nested class's paint handler, or pull the drawing into its own class. But both would change wiring, and the aim here is only that names carry meaning, so I keep every call site's shape identical.

I am deliberately leaving the enum's member names (a, B, b, C, c, D, A) unchanged. Renaming them means deciding what each tab's highlight really represents, and a wrong guess would mislead more than the current letters do. The same goes for apr, aps, cos, coq and the instance method A(float, aov) on the drawing state. That last method keeps its name and only gets the new enum type in its signature. It is a different method from the static drawing routine, so renaming the static one does not clash with it.

The rename touches several partial-class files. Every reference has to move together or the build breaks. That covers the constructor lambda and the nested handler that calls cmn.a. It covers the OnizlemeModu switch arms and the calls from OnizlemeyiCiz, SonucCiz and the bitmap export. It also covers the field type of cos on the drawing state and the aox.cjz.D / aox.cjz.d filters used when sorting SPT rows, plus the cached delegate that uses cjz.f. Comments that mention aov.A, such as the one about the 20 px versus 8 px margin, should name the new enum so they stay accurate. I should also search for anything that refers to these members by string, such as nameof or designer wiring, because the compiler will not catch those.

Behaviour must be byte-for-byte the same. Each button still invokes the same body. The chart still draws with the A highlight and the 20 px margin. Tab indices 1 through 6 still map to the same enum members, and any other index falls back to a.

A test should pin down that mapping from tab index to highlight, including the fallback. It should check that each button's click reaches the expected handler, for example that the transfer button does nothing when the result is missing or invalid. It should also render DuvarKesitiniCiz into a bitmap and compare the output against an image rendered before the rename, to confirm the drawing did not change.